On the Global Variables screen, clicking a row sometimes fails to show it. This happens after pressing New, when I click back on the row that was shown before. It also happens after selecting two rows, when I click just the first one. The property grid stays on the new or previous entry, so edits can land on the wrong record. Clicking a row should always show that row and save against it.

The base list screen switches records only when the first selected row's index differs from SelectedIndex. That way a derived screen that keeps SelectedIndex current does not reload the row it already shows. The comment there says the base class never assigns SelectedIndex. The standard-button handler's New case (case 100) calls NewItem and stops. If the grid was showing row N before New, SelectedIndex still holds N. Clicking row N again then looks like "no change", and the blank new item stays in the grid, so a save probably creates a duplicate instead of updating. The multi-select case is likely the same mismatch: the first selected row's index already equals SelectedIndex, so clicking it alone does nothing.

For the New case, I set SelectedIndex to -1 in the New handler when repList has no selected rows, since no row is then on screen. I don't reset it unconditionally, because a derived New may leave a row selected and shown. I also correct the comment. I'm not yet sure whether the two-row path is covered by this or needs its own reset, so that still needs a look. The test should cover both paths. After New, clicking the earlier row must show its name, and the save must update that row's value with no duplicate name. After selecting two rows, clicking the first alone must show its name.